In the else branch that builds the version-one repository proxy, the local variable holding the cast proxy is named with a stray "2" suffix. This makes the method harder to read. The variable should have a plain, meaningful name, and behaviour should stay exactly the same.

In the else branch, the code creates a NewDBRepositoryProxyV1 from repoInput.getConnection() and "repoV1", casts it with "as" to INewDBRepositoryProxy, and throws IncompatibleClassChangeError if the object is non-null but not that interface. It then assigns the cast value to result. The local is called newDBRepositoryProxy2, and the suffix suggests a second proxy exists when none is in play in this branch. That is confusing. The fix is to rename it to newDBRepositoryProxy at its declaration and its single use in the assignment to result. I am not restructuring the cast-and-check logic itself. This is a readability fix, not a behaviour change.

The edge case to watch is a name clash. If the other branch or the enclosing method already declares a local named newDBRepositoryProxy in an overlapping scope, the compiler will reject the rename, so I need to check that before building. A compile is the main check, plus an existing test that the V1 path still returns the proxy.